Loaded pictures do not behave as expected in the image viewer. Zooming does not enlarge the picture. A freshly loaded image does not size the view to itself, and quarter-turn rotations leave the view's proportions wrong. Built-in images also fail to load on platforms whose path separator is not a backslash. The viewer should show images at their true size, scale them with zoom, and load on any OS.

Today load_image puts the file into pb1.Image and leaves pb1's SizeMode and Size untouched. So the control's dimensions have nothing to do with the picture. A zoom that resizes pb1 probably just crops or pads instead of scaling. After a RotateFlip the picture box keeps its old width and height. For the bundled images, the path is built from StartupPath plus a literal backslash, which breaks outside Windows.

My fix is to set pb1 to StretchImage at the top of the routine, so the image always fills the control. Resizing pb1 then becomes real zooming. After each successful load, both the built-in file and the one picked from the dialog, I set pb1.Size to the image's size. In the bundled path I replace the backslash with the platform's directory separator. For rotation types above 4, which appear to be the quarter-turn variants, I swap pb1's width and height. That keeps the current zoom factor rather than snapping back to the image size. It relies on cases 5 and up being the 90/270 rotations, which I should confirm. Tests should cover: a loaded image yields pb1 equal to the image's size, a quarter turn swaps the sides, and a failed load leaves the previous image in place.